The export code calls two shared helpers on `Constants.class1Obj` named `Ten` and `Six`. Neither name says what the helper does. Anyone reading an export path has to open the helper to learn that one picks where an email's attachments go and the output file path, and the other saves attachments and produces the HTML body. The export form also carries `using` directives for Google OAuth2, Gmail and Dropbox sharing namespaces that it appears not to need. I want the helpers to have descriptive names, every call site updated, and the stray imports dropped. Export behaviour must stay exactly the same.

Every export branch in this form follows the same pattern. It builds a file name, seeds a path variable with `DFP`, and then calls `Constants.class1Obj.Ten` with that variable and the target path, both by `ref`. It also passes `DFP`, the file name, the current folder and `iCurConvertedEMailsPerFolder`, and then copies the resolved path into a temp variable. In the HTML/PDF branch it calls `Constants.class1Obj.Six` with the converted folder path, the MAPI message, `ref attachmentName`, the mail message, the file path and `ref htmlContent`. The returned HTML is then UTF-8 encoded into a `MemoryStream`. The code works, but "Ten" and "Six" tell a reader nothing. The comments in the other export files even have to explain what "Ten sets" and what "Six fills".

The fix I want is a plain rename: `Ten` becomes `ResolveAttachmentPath` and `Six` becomes `SaveAttachmentsAndBody`. Arguments, their order and the `ref` modifiers stay identical, so what each caller sees afterwards is unchanged. I considered keeping the old names as thin forwarding wrappers or marking them obsolete. These are internal helpers, though, and as far as I can tell every caller lives in this project, so keeping aliases would only leave the meaningless names around. A full rename is cleaner.

That means more than this form has to change. The methods themselves must be renamed wherever `class1Obj`'s type is defined. Every other export path that calls them must switch at the same time, or the build breaks. Several other export files need the same edits, and I should search the whole solution for any remaining `.Ten(` and `.Six(` uses. The comments in those files that still say "Ten" and "Six" should probably be brought in line with the new names later. I should also check that nothing refers to these methods by string, such as through reflection, though I doubt anything does.

While I'm in the imports, I want to drop `Google.Apis.Oauth2.v2`, its `Data` namespace, `Google.Apis.Gmail.v1`, its `Data` namespace, and `Dropbox.Api.Sharing`. I believe nothing in this form uses them, but the compiler is the real check. If a type from one of them is still used, I'll keep that directive. `Dropbox.Api` itself stays, since the form still uses the Dropbox client.

Since behaviour must not move, the check is mostly that the solution builds with no reference left to the old names. Beyond that, one export that writes attachments should produce the same attachment folder and output path as before. One HTML/PDF export should produce the same HTML and attachment name as before. That confirms the `ref` outputs still flow through unchanged.